The test scene builder for the game level creates only the player, HUD, crates, weapons, the end-of-level and death screens. It has no monster spawner, no endless-mode pools and no tutorial object. Because of that, two things cannot be tested: the life of each of the 13 monster types (it comes to the player, hits, dies and goes back to its endless pool) and the tutorial's step-by-step flow. The builder should provide these pieces, wired as in the real level, so both kinds of test can run against a full scene.

Today the builder makes the monster holder, TestSkriptaZaKraj, ZaOruzjePucanjeMonstere, the crate script, the death screen and the HUD buttons, then fills any remaining fields with Scena.Popuni. Nothing spawns monsters, and nothing exists for a dead monster to return to. A monster that dies probably moves under the "TatkoZaEndless…" object for its type and finds it by name, so without those objects the trip back cannot complete. The end-of-level script also has an InstancirajMonstera field that is currently only filled by Popuni. I need to check what it does with that field.

I'll add an InstancirajMonstere to the base build. It gets the holder as TatkoNaSvi and an array of 13 monster prefabs, and its object is handed to kraj. I'll also create the 13 pool objects by name. The type order matters, since type equals index plus one, so I'll keep the scripts and the pool names in two parallel static arrays that tests can index by type. The spawner starts inactive. In the real level it stays off until the tutorial ends, and keeping it off in the plain build lets a monster test switch it on when it chooses. That way nothing appears before the test has set up the waves in PlayerPrefs.

The existing helper makes a monster and places it at an x position, but the prefab array and the tests need to create any of the 13 scripts from a Type at runtime. Scena.Skripta is generic, so I'll call it through reflection with MakeGenericMethod. Its particle handling follows the existing helper: every public GameObject field without a ParticleSystem gets one. The new helper also sets Health to 10 through the public "Health" field, so every type starts from the same known value. It is public and static, so a test can place a monster straight into the holder. The prefabs sit under the prefabi object, which is deactivated at the end of the build, so they don't act on their own.

For the tutorial I'll add a second entry point. It sets the level and character the same way the normal one does, then builds a TutorialSkripta on a "TutorialIOstalo" object. It gets the spawner and the crate script as the objects to turn on later, and the crate object is switched off until then. It also gets the holder, the player, a "TatkoNaOruzja" parent, a "TutorialKutija" prefab with a "Pad" child under prefabi, and a zombie with Health 2 as the practice enemy. All the move, shoot, switch and booster buttons come from the existing scripts so their colliders are the same objects, plus a skip button. Popuni then fills in the texts and arrows.

The death screen also needs komunikacija.UmreoEkran to point at the death screen object. Otherwise a bought revive sent to Komunikacija probably has nowhere to go.

Tests should pin down the following. For each script variant, a monster walks in, does its type's damage, takes two from one shot, gives the right points and then sits inactive under its own pool while the holder keeps five children. For the tutorial, the shoot button starts locked, the crate drops ahead of the player, kills score nothing, the boosters unlock one by one, and at the end the tutorial object is off while the spawner and crates are on.